Shapes drawn through the shared drawing helpers land on whole pixels even when their computed position falls between pixels. Circles and squares whose size is odd sit half a pixel off their centre, and the same snapping affects the angle arcs and a construction-part marker. Positions should be drawn exactly as computed. The helpers should also be callable directly on a panel, as in panel.DrawLine(...), and MovePoint directly on a point. A pen for drawing trace crosses is needed too, kept with the other shared pens and initialised by the settings loader like them.

Today DrawCircle, DrawSquare and DrawAngleValue pass expressions such as centerPoint.X - straal / 2 straight to the Graphics methods. In VB the / operator gives a Double, and Graphics offers FillEllipse, DrawEllipse, FillRectangle, DrawRectangle and DrawArc in both Integer and Single forms. As I read VB's overload rules, when the arguments are Doubles both forms need a narrowing conversion, and the Integer form counts as the more specific one, so the compiler picks it. The half-pixel result of straal / 2 is then rounded, and for an odd straal or size the shape shifts off its centre. The comment in DrawCircle works its example with straal 20, which divides evenly and so hides the problem.

The fix is to make the Single overload the only one that matches. For the ellipse, fill-rectangle and arc calls I wrap the four coordinates in a new RectangleF. Its constructor only takes Singles, so the values reach Graphics unrounded. I considered adding CSng to every argument instead. A RectangleF is shorter and also says plainly that this is a bounding box. For DrawRectangle with a Pen there is no RectangleF overload, so I cast the two computed coordinates with CSng. The Integer size then widens to Single and the Single overload wins. The constructionpart code elsewhere has the same pattern in its DrawLine and DrawEllipse calls around myline.MiddleX. There I use CSng, PointF and RectangleF so that marker is drawn at its real position as well.

I also want callers to write dpanel.DrawLine(...) rather than DrawLine(dpanel, ...). So I mark the panel-taking subs with the Extension attribute: DrawCircle, DrawstringAtAngleDist, DrawStringFixedSize, both DrawTriangle overloads, HatchArea, both DrawLine overloads, DrawConstrLine, both DrawArrow overloads and DrawAngleValue. MovePoint in MyMath gets the same treatment. VB allows extension methods whose first parameter is ByRef, and Draw is a Module, so the attribute is valid there. One thing still needs checking. An instance member on myPanel or Drawingpanel with the same name and a compatible signature would win over the extension, so the new call form could silently reach a different method. I need to look at those classes before relying on it. Existing calls in the plain form keep working, so nothing has to be rewritten at once.

The new traceerkruisPen joins solidpen and the other shared pens. Like them, it is Nothing until LoadSettings assigns it, and I add a comment on the block saying so. LoadSettings still needs a look to make sure it creates this pen. Any code that uses it before settings are loaded would hit a null reference, just as it would with the existing pens.

Edge cases: the Single overloads keep the sign and magnitude of the values, so negative and off-screen coordinates behave as before. Only the rounding goes away. DrawAngleValue still passes Integer results of ScaleText into the RectangleF, which widen without loss, and its start and sweep angles are unchanged. A thickness of 0 still selects the fill branch in DrawCircle and DrawSquare.

A test should draw a circle with centre (100,50) and an odd straal such as 21. It should check that the bounding box passed to Graphics is (89.5, 39.5, 21, 21), not a rounded one, and do the same for DrawSquare in both the filled and outlined branches. A second check should confirm that an extension call such as panel.DrawLine(color, p1, p2) reaches the module routine and gives the same result as the plain call.